In `confirmar_y_borrar`, the confirmation prompt text sits in a one-letter variable `p`, so the purpose is unclear when reading the method. The local should be renamed to something descriptive, and the dialog must still behave exactly as it does now. This is part of a wider naming cleanup across the GUI forms.

Right now `confirmar_y_borrar` stores the question "¿Está seguro que desea eliminar el istem actual?" in a local called `p`. It then passes `p` and `titulo` to `MessageBox.Show` with YesNo buttons and a warning icon, and it deletes only on `DialogResult.Yes`. The name `p` says nothing. Other forms in this cleanup are getting the same treatment: vague locals such as `_numero`, `mensaje1` and `_resultado` are being renamed, and unused result variables are being dropped. I'm renaming `p` to `pregunta` so it sits cleanly next to `titulo`.

This is a rename only. The string stays exactly as it is, including the "istem" typo. Fixing the typo would change what users see, and it doesn't belong in a naming pass. The `opcionTextoPregunta` parameter is also left alone. There's nothing to test beyond making sure it compiles and that the prompt and delete-on-Yes flow still work.